Some local names in the Kazuya enemy builder say the wrong thing, and that makes the setup code harder to follow than it needs to be. The raw rig and animation bytes have throwaway-sounding names. The loop that copies the enemy body's layer onto every model transform calls each one a "marker". The measured top of the head is called "soleY", which suggests the bottom of the feet and invites mistakes in the scale math. I want names that say what each value is. Nothing about how the model loads, which layer it takes, or how it is scaled should change.

The builder reads the rig and animation assets into `riggy` and `animy`, passes them to `RigKazuya.Load`, and then gives every transform under the model the layer of the enemy body, naming each one `marker`. It finds the model's top height from the head-top bone, or from the head plus 0.12, or falls back to 1.75, all in unscaled model space. It stores that in `soleY` and divides `Plugin.Height.Value` by `Mathf.Max(0.5f, soleY)` to get the scale. The worst of these is `soleY`, because a sole is the bottom of the foot. Right beside it sits `lowest`, the minimum Y over the contact bones, which is the value that really is near the feet. Anyone reading the scale line could easily think the two are swapped.

I'll rename the bytes to `rigBytes` and `animBytes`, the loop variable to `child`, and `soleY` to `topY`. I'll also drop the extra parentheses around the conditional expression. They change nothing, since the whole ternary is already the initializer. I'm keeping the nested conditional instead of splitting it into if/else branches, because the comment above it already spells out the fallback order and a pure rename keeps the review small. Every use of these names is inside this method: the `Load` call, the layer loop, and the scale expression. So nothing outside needs updating, though `lowest` and any later use of these values deserve a quick look to make sure no reference is missed.

Behaviour must stay exactly the same, so the comparisons, the 0.12 offset, the 1.75 fallback and the 0.5 floor are left untouched. A test can pin this down: with a head-top bone at 1.6 and Height 2.0, the scale should come out at 1.25, as the comment says. It should also check that every transform under the model ends up on the body layer.